On the LWS10 settings screen, several "get" and DAC-mode buttons can be pressed before communication with the sensor has started. These include reading air and water calibration, sensor type, output type, MS upper range and DAC calibration, and switching the DAC to max, min or normal. When pressed early, they go ahead and try to talk to the device anyway. Each of these buttons should instead tell the user that communication has not been started and do nothing else. This would match how other sensor screens are being made to behave, and it avoids confusing failures or silent no-ops.

The LWS10 form has click handlers that hand straight off to worker methods: buttonGetCalibAir_Click calls GetCalibAir, and buttonGetCalibWater_Click, buttonGetSensorType_Click, buttonGetOutputType_Click and buttonGetMSUpperRange_Click do the same for their reads. buttonGetDacCalib calls GetDacCalib. The three DAC mode handlers call SetDacMode with LWS10DataModel.CONST_DACMODE_MAX, CONST_DACMODE_MIN or CONST_DACMODE_NORMAL. None of them checks whether the communication session is running. A click before the port is open therefore goes into code that expects a live link. I haven't traced what each worker does in that state, but it is probably an error or a request that never returns. Either way the user gets no clear message.

The form already has IsRunning(), and there is a localized string, Resources.INFO_COMM_NOT_STARTED. The same work is going on across the other sensor forms: ALS20, SlabSense, DAISY10, DigiGasVNI, DigiLTN and DigiPH. Each of those puts a guard at the top of the click handler that shows INFO_COMM_NOT_STARTED in a MessageBox and returns. I'll do the same here so every screen behaves alike.

The guard goes in the handlers and not in the worker methods. The workers may also be called from code paths that aren't button clicks, such as a sequence run after connecting, and I don't want a popup to appear there. Whether such callers exist still needs a look before I'd move the check lower. This form refers to the string as Resources.INFO_COMM_NOT_STARTED, not through ResourceManager.GetString. That property should resolve to the same entry, but I'll confirm that Resources is in scope in this namespace. The check is repeated in each handler. A small shared helper would cut the repetition, but the other forms inline it, and that keeps the change easy to review. The set handlers on this form aren't part of this change. They may already be guarded, and that is worth checking.

To test, start with communication not running and click each of the nine buttons. Each click should show the not-started message once. It should not call GetCalibAir, GetCalibWater, GetSensorType, GetOutputType, GetMSUpperRange, GetDacCalib or SetDacMode, and it should change no UI state. Then start communication and click the same buttons. Each should behave as before, with no message. The DAC mode buttons need special attention, because with the link down they must not change the device's output mode.